In the bus control script, the field that counts passenger pickups is named `i`, which reads like a loop index. Anyone reading the collision handler has to rely on a comment to learn what it means. The counter should have a self-describing name, and its behaviour should stay exactly as it is.

Today `Bus_Control` keeps an int field `i` that is incremented each time the bus touches an object tagged "Female". That object is destroyed, and when the count reaches exactly 4 the Rigidbody constraints are cleared and both cameras move from Toview to RCCCarCamera. The comment above the increment exists mainly to explain what `i` is. I'll rename the field to `pickups` so the code explains itself. The comment then only needs to keep the useful part: the count is per bus instance and resets on scene load because the bus is spawned anew.

The field is private, so the rename probably touches only this class. I'll still search the file for any other reads of `i`. Logic stays identical: increment by one, then the `== 4` check. Later pickups still only destroy the passenger, and the camera switch still fires once, on the fourth pickup. A test should pin that nothing happens on the first three pickups and that the fourth triggers the switch.